The using directives at the top of the ExcelOpUtils_R source file pull in namespaces that nothing in the file uses, including several GSP WinForm namespaces, ImportCoe, GSPReader and JXModule. They clutter the header and suggest dependencies that do not exist. Only the imports the file really needs should remain, as in sibling module files.

The file, in namespace Braletor.GEPS.Business.Modules.ExcelOpUtils_R, imports six namespaces it apparently never uses: Braletor.GSP.WinForm.Editors, the GSPCheckedComboBox controls, Braletor.GSP.WinForm.Base, Business.Public.ImportCoe, GSP.Extends.IO.GSPReader and Modules.JXModule. They are probably leftovers from code that has since been removed. I'll delete only those lines and keep the C1.C1Excel, Common, Data, ClientFramework Controls/Core/ExcelOpUtils/Helpers and DevExpress.XtraEditors imports. Another file with the same namespace has the same block of imports and gets the identical trim, and the other modules get similar cleanups.

The main risk is an extension method or attribute that resolves only through one of these namespaces. An IDE would not flag that as a used import. I need to check whether any of them are needed that way before dropping them. Nothing changes at runtime. The real check is that the project still compiles cleanly with no new ambiguity or missing-type errors.